The SDK's export code uses enum member names that are inconsistent and hard to read. The "no detector" integration case goes by TimeAverage in one exporter, LEQT in another and Ins in a third. Option types, option ids and number formats still carry legacy prefixes such as Thtt, THOP_ and THOP_SOUND_MET_, and format names like Hundredths or E_NUMERIC. I want each concept to have one clear name, for example IntegrationMethod.Linear, THOptionType.FullOctave and THOptionId.Ln1. Every export (text, time history and XLSX) should keep producing the same column labels and number formats as it does today.

The time-history column builder decides whether a level label gets a detector part. It passes -1 as the detector index to SlmLegacy.MakeLWeightDetectorString when Record.Integration equals IntegrationMethod.TimeAverage. It does this once for the "eq" level and again for the Ln columns. Other exporters make the same decision against LEQT and Ins. The same builder switches on THOptionType.ThttBroadband and ThttOba for octave and third-octave bins. It treats ThttMetCompass as the weather branch. It names the weather ids THOP_SOUND_MET_SPEED_MAX, THOP_SOUND_MET_DIREC and THOP_SOUND_MET_BARO_AVE, and passes ThttMetrics into FillInWeightingAndDetector for the trailing metric columns.

Nothing here is functionally broken. The problem is that one meaning carries several names, or a name that misleads. Three spellings for the no-detector integration case invite someone to add a fourth, or to compare against the wrong one. The barometer ids sit on the ADC3 channel but say BARO. The Thtt and THOP prefixes add noise to every switch. So I am renaming the enum members to one vocabulary: Linear for that integration case; FullOctave, ThirdOctave, Weather and Normal for option types; Ln1..Ln6, AvgWindSpeed, AvgWindDir, GustSpeed, GustDir, ADCnAvg/Max/Min, RainAccumulation and similar for ids; F0..F3 for decimal formats.

I considered keeping the old names as obsolete aliases. That would leave the same spread of spellings live in the code, and the exporters would keep drifting. A clean rename makes the compiler find every use. The catch is that underlying numeric values must not move. Records decode these enums from stored data, and the Ln offset is computed by subtracting Ln1 from the option id taken from TimeHistoryOptions.THOptions[ndx]. For that to hold, Ln1 through Ln6 must stay contiguous and in order. If they do, THOP_LN3's successor still gives an offset of 2 and still selects the third Ln value.

There are some edge cases to check. TimeAverage, LEQT and Ins all mapping to Linear is only correct if they were the same value today, or if the no-detector rule truly applies to that one method. I need to confirm this before collapsing them. The comments near those checks talk about time-averaged and instantaneous integration, and they probably want rewording. FormatType is similar: Integer and E_NUMERIC both become F0, and Spl3Dec and Thousandths both become F3. I have to verify they produce the same Excel format string, or the RT60 and overload cells would change appearance. THOP_SOUND_MET_DIREC_RAW_METRICS keeps its old name for now, which still needs a look. The comment referring to THOP_LN3 should follow the new name.

The rename reaches every exporter and the enum definitions themselves, and those changes land together. The condition in FillInWeightingAndDetector that substitutes the detector for octave types must switch to the new names so the placeholder replacement behaves as before. Any external caller of these public enums has to be updated as well.

Tests should pin the output rather than the names. I want time-history column headers for a record using the no-detector integration method and for one that uses a detector, including the Ln columns with their two-decimal percentages. I also want weather columns with weather enabled and disabled, where ADC2 falls back to humidity labels. The wind and gust direction column indexes, and the number formats in the summary, SLM and RT60 sheets, should match what is produced today.